A cloud library created on one machine can't actually be used from another. The index uploaded to the bucket still names each family and preview by the uploader's local path. A second user on a clean machine loads the index, finds paths that don't exist for them, and can't reach the files. The bucket's cover also isn't really uploaded, because only a local image path gets passed along. The index in the bucket should point at the files' addresses inside the bucket, and a new bucket should get its picture as a real cover. Then a library published from a folder of families can be loaded and downloaded by anyone.

Today Write runs any SaveProcessingFunc and then serializes the value with XmlSerializer straight into a byte array. If BucketId is empty or unknown to the service, it creates the bucket, passing Image as the "image" field, and reports the new id through OnIdChanged. It then PUTs the index to the bucket's "/xml" address. Only after that does it upload each registered file that still exists, to "/files/" plus the escaped file name, and drop it from _filePaths. The serialized value embeds whatever paths the caller gave for families and previews, which are local paths on the uploading machine. So the index in the bucket is useless elsewhere. The "image" field sent on create is also just a local path string, not an uploaded picture.

The fix has two parts. First, the order of uploads has to flip, so each file's address in the bucket is known before the index is finalized. Second, the index has to be rewritten so that any value that was an uploaded file's path becomes that file's address. I'll serialize into an XDocument through CreateWriter instead of a MemoryStream. The order becomes: ensure the bucket exists, upload the files, rewrite, then save the document to bytes and PUT it.

For the rewrite I'm keeping a _addresses dictionary, mapping local path to bucket address, as a field rather than a local. Files are removed from _filePaths once uploaded. A later Write with nothing new registered must still rewrite the same paths in the index, or it would overwrite the bucket's index with local paths again. I'll match leaf elements only (no child elements) whose whole value equals a known path. I considered teaching the model types about cloud addresses, or rewriting through a SaveProcessingFunc. But this reader is the one place that knows both where files land and what the serialized index contains, so it keeps every caller unchanged. Attributes aren't touched. If a model stores a path in an attribute, it won't be rewritten, which probably needs a look at the library model's serialization. Matching is exact string equality, so the path registered with AddFilePath must be spelled exactly as it appears in the serialized value.

For the cover, I'll stop sending "image" in the create payload and call Client.Buckets().SetCover(BucketId, Image) right after the bucket is created, before OnIdChanged. Image's doc comment should say it's the picture uploaded as the cover. The options screen already uses SetCover when updating a bucket, so this matches that path. Its comment and BucketClient.Update's doc should say the service keeps the cover's address as the image, whatever image the update sends. I need to check how SetCover behaves when Image is null or empty. It's called unconditionally here, and a bucket without a cover shouldn't make Write throw.

Other things that come with this: the local copy at OriginalXMLPath is written after the upload. It probably should keep local paths for this machine, so I need to check which content it writes now that the index is an XDocument. The class and Write summaries should describe the new order and the address naming. The options screen's download command, via DownloadLibrary, is what a second user would use to fetch the library.

The test should cover the whole story. Build a cloud library from a folder with a family file, save it as user A, and log in fresh under a different product folder to simulate a clean machine. Then load the index from the bucket and assert that the family and preview entries hold bucket file addresses, not the uploader's temp paths. Finally download it and check the files arrive. It's also worth asserting that a second Write with no new files still leaves addresses in the bucket's index, and that the new bucket's cover was set.